A dialog promo banner can advertise this very game: when a banner's store link is our own store page, tapping it just reopens our own listing, which wastes the promotion slot. Such self-referencing banners should be skipped so that a banner for a different game is shown and opened instead.

Right now the promotion test stores the dialog banner URLs in PlayerPrefs, and clicking the DialogueBanners image opens the dialog3 store URL. Nothing checks whether that URL is our own listing, GetLink.myRatingUrl. So if the promo feed lists this game, we promote ourselves. The fix belongs where DialogueBanners picks a banner. That selection needs to pass over any slot whose stored store URL equals myRatingUrl and move on to the next usable one. I prefer doing this at display time rather than dropping entries when the feed is saved. That way the stored prefs stay as delivered, and the rule sits in one place.

Edge cases: the skip has to carry the image along with the URL, so the banner and the link still match. If every slot points to us, the banner probably should not show at all, which I still need to check. For the test, I'll set Dialog3BannerStoreUrl to myRatingUrl before the scene loads. Then I'll assert that clicking the dialog banner opens the dialog7 store URL instead.